The options-expiration entry of the pivot "Period" combo boxes is spelled differently across indicators: OptEx, OptExp, OptionsExpiration and OptExpiration. The indicators should all refer to one consistent enum member, so the code builds and every "Opt. Expiration" choice maps to the same period.

In this indicator the Period combo builds its items from PivotPeriodType casts: Daily, Weekly, Monthly, and an "Opt. Expiration" entry that uses PivotPeriodType.OptEx. The sibling pivot indicators use other member names for that same entry. That cannot all be valid against one enum, so the member has probably been unified as Expiration. I'm switching this reference to PivotPeriodType.Expiration rather than adding aliases to the enum. Aliases would keep the four spellings alive and invite more drift.

The item values are enum casts, not list positions. So saved settings survive only if Expiration keeps the integer value the old member had. I still need to check that in the enum definition. The label "Opt. Expiration" and the default index 0 stay the same. Every other use of the old names, such as period-calculation switches, also needs updating. A test should confirm that the expiration combo item's value equals (int)PivotPeriodType.Expiration, and that a stored value from before this change still selects expiration.